The PDF report code no longer builds against the PdfSharp version the project now references. That version no longer accepts the old font-style enum in the XFont constructor, so every report page that creates fonts fails to compile: calibration data, detailed speed headers, events, faults, vehicles used, places and the general activity sections. The reports must compile again and keep looking as they do today: the same typefaces, sizes, bold/italic styling, Unicode encoding and embedding settings.

Every report writer builds its fonts with something like new XFont("Palatino LinoType", 8, XFontStyle.BoldItalic, new XPdfFontOptions(...Unicode, ...Always)). In this file, WritePDFCalibrationsData makes an 8-point bold-italic font and an 8-point italic one, and WritePDFDetailedSpeedHeader makes a 6-point bold-italic one. The newer PdfSharp exposes the constructor's style parameter as XFontStyleEx, so the XFontStyle arguments no longer match it. Nothing is wrong with the drawing logic. This is only an API rename.

I could try to route everything through a shared font factory, or a compatibility alias, since the same constructor call is repeated in many places. But the smallest change that keeps behavior identical is to swap each argument for its XFontStyleEx counterpart with the same member name: Bold, Italic, BoldItalic, Regular. Size, family name, encoding and the PdfFontEmbedding choice stay exactly as they are. Some files use Always, some Default, some Automatic, and I leave those alone so output doesn't shift. Field initializers and locals written with the fully qualified PdfSharp.Drawing prefix need the same treatment. In one partial class file I'll also drop the using directives for AppTheme_, Init_, TachoFile_ and File_, which probably aren't needed there. I still need to check that before removing them.

After the edits, I'll search the whole solution for any remaining XFontStyle usage so no file is missed. Tests can't easily check rendering, but a useful check is to generate a calibration and a detailed-speed PDF and confirm that the headings still come out bold-italic at the same sizes, and that localized text still renders.